The measure control does not build against the project's `esriUnits` type. It refers to length units by bare names such as Meters, Feet and NauticalMiles. The geometry helper, and code that uses it, spell the same units esriMeters, esriFeet and so on.

I want the control to use the project's actual unit names so the add-in compiles again. Every entry on its length menu should still set the matching unit, the label should be right, and the default area unit should still be picked. Measuring cannot be used until this is fixed.

Right now the measure control stores the selected length unit in `_DisplayUnits`, which is typed as `esriUnits`. The value is used in three places:
- Each length menu click handler (`miKilometers_Click` through `miInches_Click`) calls `UncheckLengths`, assigns a unit and calls `UpdateMeasure`.
- The setup code turns meters or feet into a default `_MapAreaUnits` of square meters or square feet, and leaves it Unknown otherwise.
- A switch further down turns the unit into a readable string such as "Nautical Miles".

All three places name the units without a prefix: `esriUnits.Meters`, `esriUnits.Feet`, `esriUnits.Kilometers` and so on.

The problem is a naming mismatch. The code that works with `esriUnits` elsewhere, including the new `GeometryHelperTests` that drive `clsGeometryHelper.ConvertLinearUnit`, uses the prefixed members: `esriUnits.esriMeters`, `esriUnits.esriFeet`, `esriUnits.esriNauticalMiles`. The enum therefore probably exposes only the prefixed names, so every bare reference here fails to resolve. I still need to check the enum's definition to be sure there is no second spelling.

I could add unprefixed aliases to the enum, or wrap it in a local type of my own. Both would keep a second vocabulary for the same values alive. Aliases would also be easy to get wrong inside a switch, because two names mapping to one value collide as duplicate cases. The cleaner fix is to rename each reference in this control to the existing prefixed member. The control then speaks the same language as the geometry helper it hands units to, and the enum stays untouched.

Nothing about behaviour should change, so I will keep the mapping exact:
- Kilometers becomes `esriKilometers`, Decimeters becomes `esriDecimeters`, and likewise through Inches and Yards.
- The label strings stay as they are.
- The area default still maps only meters and feet. Any other display unit still leaves `_MapAreaUnits` as Unknown, and `_DisplayAreaUnits` is then copied from it as before.
- The display-name switch has no default branch, so a unit outside the ten listed keeps whatever `sDisplayUnits` held before. I am not changing that here.

A one-for-one rename avoids slipping in a swapped pair, such as Miles with NauticalMiles. It is also worth searching the rest of the project for other bare `esriUnits` member names, since this file may not be the only one.

For tests, the companion test file already covers conversion in both directions for every unit on the length menu, from one meter and from one foot. It does the same for every unit on the area menu. That pins down that the prefixed members the control will now pass in are real values the helper understands. Beyond that, I would like a check that choosing meters or feet gives square meters or square feet as the default area unit. The label switch should yield the expected text for each of the ten units.